Two failure paths in the workflow engine misbehave. First, when the simulation clone's VM cannot be looked up, the debug message for a missing system disposable disk reads from a null VM and throws instead of logging. Second, when a pre-action invalidates an action's precondition, the task is requeued while the step's input parameter stays pending, so the skipped step is not cleanly accounted for. Both paths should fail gracefully and keep the task's state consistent.

In the SDD path lookup, simCloneVm comes from VcSubsystem.GetVirtualMachine and is never null-checked. The comment says GetCloneDisk returns null for a null VM, so we land in the else branch, which then dereferences simCloneVm.VmDatastorePath for a debug message. The out-parameters are already null at that point, so the only problem is the message itself. I would rather not add an early return, because that changes control flow the comment deliberately describes. I'll keep the branch and log simCloneVm's datastore path when the VM exists, and fall back to simClone.SimCloneMoId when it doesn't, since that is the identifier we actually tried to resolve. I'll update the comment to match.

In the execution path, when actionLink.CanExecuteAction() fails after the pre-action, the code requeues via NotifyTaskReady and returns. mNextActionInParam is left holding the parameter meant for the step that never ran. I'll clear it before requeueing. Per the updated comment, CompletePrevAction then counts the step as skipped, though I should confirm that it treats a null parameter that way. Tests should cover two cases. A missing clone VM should log its MoId without throwing. A precondition flipped by a pre-action should requeue the task with a null parameter and record the step as skipped.